The wrapper classes in VallaRel.Windows.Forms, such as BindingSource, NumericUpDown, TextBoxBase and Label, refer to their component-model types by the partial name `ComponentModel`. These include ISite, IContainer, Component, PropertyDescriptor, the list-sort types, the AddingNew, ListChanged and Validating handlers, and the As… interface accessors. That short name is fragile. If any nearer namespace called ComponentModel appears, these files stop compiling or bind to the wrong types. The wrappers should always resolve to the library's own VallaRel.ComponentModel types. The public members, their DispIds and their behaviour must stay exactly as they are.

Every wrapper here lives in namespace VallaRel.Windows.Forms. It names its component-model types as `ComponentModel.X`: the BindingSource constructors that take an IContainer or a Component, SortProperty, SortDescriptions, Site, Container, GetListName, GetItemProperties, ApplySort, Find, the AddingNew and ListChanged add/remove pairs, and the As… accessors. C# resolves that leading `ComponentModel` by walking outward through the enclosing namespaces. It checks VallaRel.Windows.Forms.ComponentModel first, then VallaRel.Windows.ComponentModel, and only then VallaRel.ComponentModel. Today the lookup happens to reach the library's root namespace. That is an accident of what exists, not a stated intent.

The risk is that any nearer ComponentModel namespace wins the lookup, and the whole family of wrappers then breaks or points at the wrong types. Such a namespace could come from a wrapper generated under Windows.Forms or from a sibling assembly. It is probably the reason this needs doing now, and I should check which namespaces the project actually declares. The System types are already immune, because the code spells them out as System.ComponentModel.AddingNewEventArgs, System.ComponentModel.PropertyDescriptor[] and System.ComponentModel.ListSortDirection. The VallaRel side should be just as explicit.

I have a few ways to do this. A file-level using alias would shorten the names, but it adds a new name each reader has to learn, and it has to be repeated in every generated file. A `global::` prefix would work too, but it reads oddly next to the existing System.ComponentModel spellings. Writing VallaRel.ComponentModel in full matches the style the files already use for the System side. The generated doc comments already refer to VallaRel.ComponentModel.IComponent that way, and a generator can emit the full name without extra bookkeeping. So I qualify every occurrence in signatures, casts and generic arguments to ClrUtils.Wrap.

The edits are purely about name binding. DispId values, member order, parameter names and method bodies must not move, because COM clients and the Delphi-side callers depend on the dispatch layout. The casts between System and VallaRel types, for example `(VallaRel.ComponentModel.ListChangedEventArgs)(e)` and `(System.ComponentModel.PropertyDescriptor)(property)`, keep relying on whatever conversions exist today. I must not change anything that is already System-qualified, such as ListSortDirection in ApplySort. The unqualified `Common.ClrUtils` and `ClrUtils` references resolve through the same outward walk. I leave them alone here, but they are worth a separate look.

This cannot be a single-file fix. NumericUpDown, TextBoxBase and Label carry the same partial references on Site, Container, the Validating add/remove pair, AsIComponent and AsISynchronizeInvoke, so they get the same treatment. Other generated wrappers under VallaRel.Windows.Forms probably use the same pattern and need a search for `ComponentModel.` not preceded by `System.` or `VallaRel.`. If a generator template produces these files, the template should emit the qualified form too. Otherwise the next regeneration will reintroduce the short names.

For tests, the first bar is that the solution compiles even with a deliberately declared VallaRel.Windows.Forms.ComponentModel namespace present, since that is the case this guards against. A reflection check should also assert a few things. Every public parameter and return type on these wrappers that belongs to a ComponentModel namespace must come from VallaRel.ComponentModel, with the exception of the intended System.ComponentModel.ListSortDirection. The DispId attribute values on each member must be identical to before. A quick round trip through BindingSource.Site and AsIComponent should confirm that wrapping still yields the library's wrapper types.